The seed data in this fixture script is too thin for the queries it is meant to exercise. Goods point at class and brand codes that have no rows behind them. Members lack end dates, birthdays, sex, address and phone details, and no member has mother-and-baby data. Sale lines leave out card number, cost and source price, shift, barcode and dates. Gift certificates have no type. Any query that joins to these or filters on them quietly drops rows or returns blanks, so its output cannot be checked. The fixture needs complete, realistic values, and it must still reset cleanly when re-run.

Right now the script deletes every row it owns under the QB prefix and then inserts a small scenario. That scenario has three members, two goods, a handful of sale flows, gift certificates, plans and accumulation records. The goods already carry item_clsno values 'QB101' and 'QB201' and brands 'QBB1' and 'QBB2', but nothing seeds t_bd_item_cls or t_bd_item_brand. A report that inner-joins to class or brand probably loses those goods entirely, and one that left-joins gets empty names. The same gap shows up on members, sale flows, certificates and the cumulative full-gift master. Those rows fill only the columns the first queries needed.

I'd rather fill the data in once, thoroughly, than loosen the queries to put up with missing lookups. The point of the fixture is to exercise the real joins and filters. So I'll add the class rows as parent/child pairs ('QB1' over 'QB101', 'QB2' over 'QB201'), which matches the code layout the goods already use. I'll add the two brands too, and give both goods an item_size and a unit_no.

For members I'll give each of the three cards a vip_end_date of 2099-12-31, so none looks expired. Each also gets a distinct birthday, a vip_sex (two 'F', one 'M', so a split by sex has something to split), an address, a phone and a zip. Only QBC01 gets a row in t_rm_vip_info_spec_mombaby with a baby birthday and name, so the other two cards check the case where that join finds nothing.

The sale flows grow to include card_no, source_price, cost_price, shift_no, item_barcode, produce_date and valid_date. The cost values match the price column on the goods (70 and 30), so margin figures agree with item master data. Every gift certificate gets gift_type '0'. The full-gift master gets p_approve_flag and a sheet_memo. I'll also add a payflow row 'QBG02' for QBC02: 5 paid on 2020-05-15 at QB01, with no sale_man. No sale flow exists under that flow number. It probably serves to check that a payment-only record with no salesman is still handled. I'll want to confirm which query reads it.

Everything new has to stay re-runnable. So each new insert needs a delete in the cleanup block: the four class codes, the two brands, and the mombaby row for QBC01. The payflow delete widens from just 'QBF05' to 'QBF05' and 'QBG02'. The existing sale flow and certificate deletes already match by flow_no and by certificate key, so the wider column lists need no extra cleanup. I should still check that the class and brand codes don't clash with real data. The QB prefix is meant to keep the fixture apart, and that still needs a look in the target database.

A test on top of this should pin down a few things. Goods resolve to the class name 乙一段 and the brand 乙甲牌 rather than blanks. The member listing returns all three cards with their sex and end date. Only QBC01 shows baby details. Margins come from the seeded cost_price. The 'QBG02' payment is counted even though it has no matching sale lines and no salesman. Running the script twice in a row should leave the same row counts each time.